In the receive-items screen, pointer hits on the prompts trigger the wrong inputs. Clicking the "Done" prompt acts as the use/equip input, and clicking "Action" acts as accept. Each clicked prompt should trigger the input it is labelled with, so that taking and using items by mouse works as expected.

Right now Engine_UiReceiveItems maps the prompt names to inputs as Accept = "Action", Flip = "Info", Equip = "Done". On this screen "Done" is the take/dismiss prompt, so it should be Accept. "Action" is the use prompt, which probably only shows for a usable item, so it should be Equip. Because the two are swapped, a pointer hit on Done fires equip and a hit on Action fires accept. Flip = "Info" is already correct.

The fix is to swap the two string values in the constant declaration and to update the doc comment so it says which prompt is which. I am leaving the Prompts array ("Action", "Info", "Done") as it is, because it only sets the displayed labels and their order. Callers that use these constants should then map correctly without further edits, but I still need to check that no code compares against the literal strings. A test should check that a hit on "Done" resolves to Accept and a hit on "Action" resolves to Equip.